The data services hard-code meaningful values: the "sound" content type as a bare (short)1, the deprecated CIM scheme document type as 8, and the sounds timestamp variable id as 100. Readers can't tell what these numbers mean, and the same meaning may drift between queries. The code should refer to each by name.

Today the sound lookup passes (short)1 as the contenttype parameter, and the document query sets CimSchemeDeprecated = 8. The Dapper-based DbService repeats the same (short)1 in its select, length and upsert queries, and writes the sounds timestamp under VarId = 100. Every caller has to just know that 1 means sound, 8 means the deprecated CIM scheme and 100 means the sounds timestamp. I'll replace each literal with a named value: ItemContentIsSound for the content type, DocumentType.CimSchemeDeprecated for the document type, and SoundsTimestamp for the variable id. These names probably need declaring where both files can reach them, and that still needs a look.

The main risk is type. The Npgsql call declares NpgsqlDbType.Integer but currently passes a short. Dapper infers the parameter type from the CLR value. So ItemContentIsSound should probably stay a short, and DocumentType.CimSchemeDeprecated must map to the same value Dapper sent before. If it is an enum, I need to check how Dapper binds it. A test should pin that sound retrieval, the length listing and the deprecated-document filtering return the same rows as before.